The numeric profiling code that picks a terminal's data type no longer builds against the current data type and MultiplyAccumulate APIs. It needs to compile again and still give a folded MultiplyAccumulate terminal the data type of its initial-value input.

GetDataType already declares its return type as the fully qualified NationalInstruments.DataTypes.ValriTor. Its local variable, however, is declared and set to Unset through the shorter DataTypes.ValriTor. Inside the NationalInstruments.Restricted.LabVIEW.VI.NumericProfiling namespace, that short name probably resolves to some other DataTypes namespace, or becomes ambiguous. Other files in this batch also adjust how they reach ValriTor. I will spell out the full NationalInstruments.DataTypes path for both the declaration and the Unset value. That matches the return type and does not depend on which using directives happen to sit in the file. A using alias would also work, but it would spread the fix beyond this method.

The folded-terminal branch reads InitValueTerminal from the owner cast to MultiplyAccumulate. The property is probably now called InitialValueTerminal, so I switch to that name and leave the logic alone. The branch still hands the initial-value terminal to FloatToFixedConverter.GetDataTypeForTerminal. I still need to check for any other callers of the old property name. A test should confirm that a folded MultiplyAccumulate terminal gets the initial-value terminal's type, and that a terminal which is not folded gets its own type.